Two ICCP server pages fail on ordinary data. On the objects page, edits to a data object often do not stick. This happens when the object has the Analog ref type, when it is an application result object, or when it carries a limit event, where the edit can even throw. On the events page, dropping the event tree root fails outright if any incidence has a prefixed key or element type, such as "#CommFail", or a key that is not a known name. Edits should save for every kind of object. The root drop should take every incidence it can recognise, read the way the event tree shows it, and skip the rest.

I start with the events drop. The code walks the event tree objects and fills KEY_2_ETYPE, a map from each obj.Key to a list of obj.ElementType strings. Later it runs Enum.Parse on each collected key to get a tIncidenceKey. The existing comment already says the problem: a key that is not a member name makes Parse throw, and the catch rethrows. Some incidences store a key or element type with an extra leading character, for example "#CommFail" with "#ICCP". The tree shows these without that character. One such entry, or one plain unknown key, aborts the whole root drop.

My fix normalises each entry before it is used anywhere. If the value is already a defined member name I keep it as it is. Otherwise, if it is longer than one character, I drop the first character. If the key or the element type is still not defined after that, I skip the entry. I use Enum.IsDefined rather than Enum.TryParse, because TryParse would also accept numeric strings, and I want exact member names only. I strip whatever the first character is rather than trimming "#", because that matches how the tree displays these entries without my guessing the prefix. Skipping instead of throwing means one bad incidence no longer costs the user all the good ones. The normalised key and element type then have to replace obj.Key and obj.ElementType everywhere downstream: in the b_ikey filter, the KEY_2_ETYPE entries, the b_etype comparison and the list itself. The Parse comment must change too, since it now cannot throw. A null Key or ElementType would still make IsDefined throw; I should check whether the tree can produce one.

The second problem is in the objects page's matching switch. Angle, Digital and Analog flags share a branch that sets b when myObj.refType agrees with flags. NONE is treated as Analog, but the comment admits that an Analog ref type never sets b. So editing an object whose ref type is really Analog finds nothing, and the edit is dropped. ApplicationResultAnalog is not in that branch at all. I add it as a case and let both NONE and Analog ref types match either Analog or ApplicationResultAnalog, because application result objects also carry the Analog ref type.

The third problem is in the event-object lookup. ICCP_1stPage_FLAGS_2_tIncidenceKey holds only the seven limit and out-of-service flags. Any other flag reaching the indexer throws KeyNotFoundException. A TryGetValue that treats a missing flag as "no match" is the right meaning. Such a flag simply corresponds to no event object, so the loop continues.

For edge cases: a one-character unknown key stays as it is and is then skipped. A valid member name is never altered, even if stripping its first character would also give a name. The existing behaviour stays that a key's entry in KEY_2_ETYPE is created before the element type filter, so it can still end up with an empty list.

The tests should pin both pages. For the objects page, I add a limit event, then update the same row twice: once with None flags, as the data rows carry no kind, and once with Analog or ApplicationResultAnalog. I then assert that the object's name, offset, slope and scope hold the second update. For the events page, I alter one incidence to "#CommFail"/"#ICCP" and another to an unknown key, drop the tree root, and assert that a CommFail/ICCP event for this server is among the created object's events.